In the equipment refining form, the support-item count label keeps the number from the previous selection when the refine view for attribute 1 or attribute 2 is refreshed. It should start at zero each time, so the player sees an accurate count and is not misled about the support items applied.

The form has two parallel branches, one for DungLuyen1Level and one for DungLuyen2Level. Each reads the current level, computes the next level capped at 20, and fills ThuocTinh1Lvl and ThuocTinh2Lvl. Neither branch touches HoTroCountLabel, so whatever count was on screen before, whether from a prior item, the other attribute, or an earlier refine, stays visible after the refresh. I want to set the label to "0" in both branches, right after the level computation, so every refresh starts from a clean support count.

I could reset it once in a shared place above the branches, but the two branches are written side by side with duplicated setup. Putting the same line in each keeps them symmetric and avoids relying on code I haven't traced. It still needs a look whether a backing counter for the selected support items also has to go back to zero, or the label will disagree with what actually gets submitted. A test should select an item, add support items, switch attribute or item, and check that the label reads 0 for both attributes, including at level 20.